When "show record" is on and I move the pointer over the altitude graph in the route analysis window, the record shown in the file header area does not match the point under the pointer. The speed graph beside it has a different width, and the hover position seems to be read against the wrong graph. Hovering over the altitude graph should show the record at that point on its own plot.

The altitude graph's mouse-move handler fills the header label with "Record" and puts a record number in lblfileName. That number is probably computed from the pointer's x using the speed graph's geometry, or a margin that does not match how the altitude plot is drawn. Since the two pictures have different widths, the record drifts further off the further the pointer moves along. I will compute x against the altitude plot itself: its left margin, and a plot area that ends 10 pixels short of picAlt.Width - 2. I will also keep that left margin in one place, visible to the tests, so drawing and hit-testing use the same value. The pointer can also sit in the margin or past the right edge, so the index has to be clamped to the first or last record.

The test turns on record display and turns off the speed display (mnuViewShowP), so only the altitude graph is involved. It calls picAlt_MouseMove at the middle of the altitude plot. It checks that the header reads "Record" and that the number is between 145 and 155, which allows for rounding without letting the speed graph's width pass.